The authenticated-cipher classes use unclear accessor names, _WOD to set the tag size and _fFf to read it, which makes the tag-length plumbing hard to follow and review. These accessors should get descriptive names, and every cipher that sets or reads the tag size should use them, with no change in behaviour.

This GCM-style class sets its default tag length in the constructor with _WOD(96), and it passes _fFf() into GcmEncryptor and GcmDecryptor. The same pair of calls appears in the CCM class, in the stream-cipher class and its IGcmCipherV2 decryptor, in the 128-bit-only class, and in the CNG transform, where _fFf() is checked against the length returned by GetFinal. Nobody reading these classes can tell what the two calls mean without opening the base class. I am renaming them at the base-class definition to SetTagSizeInBits and GetTagSizeInBits. The "InBits" part matters because the callers divide by 8 to get bytes, so it should be clear that the value is in bits.

This is a plain rename done across the whole project in one step. Every call site has to move together or the build breaks, and that includes the base.-qualified calls and the comment that mentions _fFf. Other unclear members, such as _1aE and _XcD, can be renamed in the same sweep. The values passed (96 and 128) stay as they are. A test should check that encrypting and then decrypting still produces the same tag lengths as before.